The permission, role and sync-resource enumerations now use new member names. The Gemini connected client and the project synchronizer still refer to the old names and need updating. The project-creation check and the project-sync role check must keep granting access to the same people as before.

Today the client decides whether a user can create a project by checking whether the returned permissions contain Permission.CanCreateProject. A failed lookup maps to false, and that stays as it is. AdminRoles lists Role.Owner, Role.Customer and Role.Admin, and holding any one of them permits a project sync. Those members are being replaced, so I map each old name to its new counterpart: CreateProjects, ProjectsOwner and OrganizationAdministrator. Customer keeps its name. I need to confirm that each new member means the same thing as the old one, and that any stored or serialized numeric values still line up. Otherwise the rename quietly changes who is allowed.

The synchronizer also declares AdminRoles, but without an initializer, so it is probably null. I give it the same three roles as the client. I don't try to merge the two copies into one shared definition here. Its queries also move from Resource to the plural SyncResource members. Tests should check three things: sync is permitted for each of the three roles and denied for others; the create-project check is true only when that permission is present; and it is false when the lookup fails.